The branch filter SQL built for a parent branch matches on a bare FullPath prefix. Any sibling whose path merely starts with the same characters also gets pulled in. Filtering should return only the branch itself and its real descendants, on both MSSQL and the other database path.

Right now the filter for a branch with children compares the first FullPath.Length characters of the aliased FullPath against the parent's FullPath. MSSQL uses left() and the other dialect uses substr(). Because it is a pure string prefix, a branch whose path is the parent's path followed by more characters, for example a sibling with a longer code, matches too. It should not. Paths probably use '#' as the segment separator, so a true descendant's path begins with the parent path plus '#'.

I'll make the condition an OR. One side is an exact equality on FullPath, which keeps the branch itself. The other side is a prefix check of length FullPath.Length + 1 against the parent path with '#' appended. This is better than simply appending '#' to the prefix, because that would drop the parent row. I'll keep both DBMS branches in step. The existing test that asserts the substr form needs its expected string updated. That test should still count exactly two rows for the parent and its child.